In the code lookup box, typing quickly or changing the code while a lookup is still running can leave the control with the wrong result. An older, slower lookup can finish after a newer one and overwrite the found account, cost centre or product, or clear it. It can also report the control as no longer busy while the latest lookup is still running. The selected record and the busy state should always reflect the most recently entered code. Also, assigning the same text box to the control again should not break its link to that box.

Each text change in defaultMaskedTextBox starts a new thread running Process. The normalised text goes in as element 0 of an object array, and the thread is recorded in lastThrad. Process looks the code up according to DescriptionType. It assigns Coding, CostCenter or Product straight from the result, sets it to null in the catch when nothing matches, and always clears IsBussy in the finally. Nothing in Process checks whether it is still the lookup the user cares about. Any thread that was started, including a stale one, writes its result and clears the busy flag.

There are two causes. First, in all three branches of the text-changed handler the thread is started before lastThrad is assigned. The new thread can therefore be running, or even finished, while lastThrad still points at its predecessor. Second, the result writes are unconditional, so the last thread to finish wins, not the last one started. A slow earlier lookup overwrites the newer result, and its finally sets IsBussy to false while the newer lookup is still in progress.

My plan is to make lastThrad the single marker of the current lookup. In every branch I assign lastThrad before calling Start, so a thread can never run without being the registered one. I add a small private helper that compares lastThrad with Thread.CurrentThread by reference. Each write to Coding, CostCenter and Product, in both the success path and the catch, happens only when that check passes, and the same goes for clearing IsBussy in the finally. A generation counter or cancellation token would also work. But the handler already keeps lastThrad, and the branches probably use it to deal with the previous thread, so reusing it avoids a second piece of state that could drift. I leave the lookups themselves alone: the FirstOrDefault and SingleOrDefault queries and the exception-driven not-found path stay as they are.

Edge cases: the product branch returns early on an empty code, but the finally still runs, so the busy flag still clears only for the current thread. lastThrad is read from worker threads and written on the UI thread. A reference read is atomic, and the worst case is a stale thread seeing that it is no longer current and skipping its writes, which is the intent. The current thread reads lastThrad only after it was set before Start, so it always sees itself.

The setter for defaultMaskedTextBox unsubscribes defaultMaskedTextBox_TextChanged from the old box. When the same box is assigned again, that detaches the handler from the box that is about to stay in use. I guard the unsubscribe so it only happens when the new value is a different instance. I still need to check the rest of the setter: if it subscribes unconditionally, reassigning the same box would then add a second handler and start two lookups per keystroke. If so, the subscribe needs the same guard.

A test should type two codes in quick succession, with the first lookup made slower than the second. It should then assert that Coding, CostCenter or Product matches the second code and that IsBussy stays true until the second lookup ends. The not-found path needs the same check: a stale not-found must not null out a valid newer result. Finally, assigning the same box twice should still produce exactly one lookup per text change.